When a WebViewBrowserControl is unloaded and then loaded again, for example by switching away from a tab and back, it never builds a new browser and stays empty. Hosts that move or re-show the control need it to rebuild its browser every time it loads.

Today OnUnloaded sets _isUnloaded and calls Dispose. According to the constructor comment, Dispose removes both the Loaded and Unloaded handlers, so an instance that comes back into the visual tree never runs OnLoaded again. Even if it did run, _initialized probably stays set, and OnLoaded returns early once that guard is hit. The result is a control that is reused in a tab but shows nothing. I want to keep Dispose as the full teardown for real disposal, so I am not touching it. Instead, after Dispose inside OnUnloaded, I reset _initialized and hook Loaded again. I unsubscribe before subscribing so the handler can never be attached twice.

In OnLoaded, just before the new WebView2 is created, I clear _isUnloaded and re-hook Unloaded the same way, because Dispose unhooked that one too. I still need to check that _browser and the other state Dispose clears really allow a second build, and that an explicit Dispose outside of unloading still leaves the control inert. The constructor comment needs updating to match. A test should unload and reload the control, check that a fresh browser exists, and repeat the cycle to confirm each event runs its handler only once.